The expired-cookie test that checks a second interval retrieval is skipped while the first is waiting for a cookie still swaps Console.In and Console.Out by hand, with its own try/finally. The other tests already use the shared console helper. This test should go through that helper as well. That keeps the redirect-and-restore logic in one place, and the test reads like its neighbours.

Right now this test saves Console.In and Console.Out itself. It points input at an anonymous pipe the test writes to, points output at a StringWriter, and restores both in a finally block. It doesn't fit StandIns.Console, which only takes a fixed string as input and gives nothing back until the action is done. This test needs a live pipe reader so it can type the cookie later. It also needs to poll the output while the action runs, spinning until "Invalid or missing cookie" shows up before it starts the second IntervalRetrieval. So I'll add an overload to the helper that takes a TextReader and an Action<StringWriter>, which hands the growing writer to the action. The existing string overload can forward to it by wrapping the string in a StringReader, so its callers don't change.

In the test, `skipped` has to be declared outside the lambda so it can be asserted after the helper returns. The asserts move outside the action and work on the returned string. That way the console is already restored when an assert fails. I keep the lock on Console.Out while reading the writer during polling, as the test does now. The test should still pin down two things: the second call returns within the wait while the first is blocked, and the cookie prompt appears exactly once.